In LimitsLogic, the loop that builds custom diagram regions stores the result of GetCornerPoints in a local called "test". The name reads like leftover debugging and says nothing about what the value holds. It should be renamed to say what it is, with behaviour left exactly as it is now.

For each fillStyleId, the loop asks diagramSupport for the region corners. It passes that DiagramRegion to GetCornerPoints and keeps the result in a var named "test". It then hands both the region and that value to CreateDiagramRegion, and adds the result to customDiagramRegions when it is not null. The name "test" suggests temporary or test-only code, so a reader may wonder whether the value matters or can be dropped. It does matter: it is the corner-point data CreateDiagramRegion uses.

I'll rename it to cornerPoints, which matches the method that produces it, and update its one use in the CreateDiagramRegion call. I'll keep var rather than spelling out the type, so the change stays a pure rename. The local is used only inside this loop body, so nothing else has to change. Because behaviour is unchanged, existing tests should still pass and no new test is needed. A successful build is enough to confirm nothing else depended on the old name.